The skill UI scripts have local variables whose names do not say what they hold. In the grid cover script, the transform looked up as "ResultBG" is stored as RestBG, and the cover's fill value is called t_float. Sibling scripts have the same problem. The names should describe their contents so the code is easier to read and review. Nothing visible should change: the result sprites must still be found and the cover must still slide the same way.

In Start, SkillGridCover looks up the child named "ResultBG" but keeps it in a variable called RestBG. It then searches that transform for "ResultBefore" and "ResultAfter" to fill BeforeSprites and AfterSprites. The name RestBG reads like a different object, so I'll rename it ResultBG to match the child it holds. In Update, the value from DoorITweenMaster.instance.GetSkillsCoverFillValue() is stored in t_float, which names the type rather than the meaning. It is the cover's fill fraction, used to blend Currentx linearly from GridCoverOpenX toward GridCoverCloseX, so coverFill describes it better.

I'm also dropping the explicit (float) cast and assigning the result straight to a float. That only compiles if GetSkillsCoverFillValue already returns float, or a type that converts to float implicitly. I need to check its signature before relying on this. If it returns double, the cast has to stay. I'm not changing the interpolation itself, so the existing comment still holds: with open at -1, close at 0 and fill 0.5, the cover sits at -0.5.

The same kind of cleanup is going into the sibling scripts, so I'll keep the naming style consistent across them. These are local renames and small tidies, with no change to the GameObject names looked up at runtime. So there is no scene or prefab work to do. A check should confirm three things: the result sprites are still found without the asserts firing, the cover's relativeOffset.x is still the same linear blend of the fill value, and the open/close behaviour is the same as before.